When the skill bomb is loaded and I aim at the board, its break-preview markers appear. If I then swing the aim to a spot where the shot would bounce off both walls, the markers stay on screen. They show a break that will not happen, so they should disappear.

In AimController's update, the skill-bomb preview is refreshed inside a branch. When that branch's condition holds, each entry in GetBubbleBreakList() up to BUBBLE_BREAK_MAX_COUNT is either placed or, if unused, switched off. When the condition fails, which seems to be the case when the aim bounces off both walls, nothing touches the list, so the last markers stay active. The smallest fix is an else branch that loops over the same BUBBLE_BREAK_MAX_COUNT entries and deactivates any that are active. That matches the existing per-entry activeSelf check and avoids pointless SetActive calls. I'd rather not hide the whole parent, because it also seems to hold the laser guide.

For the test, I'll lay a skill bomb with a few colored cells on level 7 and aim at cell (10, 8). First I assert that some markers are active. Then I queue a mouse position far to the side, at (0, 400), and run briefly. Finally I assert that zero markers are active. I count markers as active "(Clone)" children under the parent of _waterLaserGuide, and I should probably confirm that this matches how the break markers are spawned.